The OK popup from UIController always shows the "CompletePayment" explanation text, whatever message the caller asked for. Users see a payment-complete notice in unrelated situations. The popup should show the explanation the caller asks for, so each notice reads correctly.

This method adds the "UI Popup Ok" prefab under "Popup Pos" and keeps it in m_popup so that the back-key handlers can close it. It sets an empty title, an "Ok" submit label and the click delegate. It also sets explanationLabelKey.key to the literal "CompletePayment". An aKey value is already in scope, probably as a parameter of the method, but nothing reads it. So every caller gets the payment text, and the key the caller passes is thrown away. The fix is to assign aKey to the explanation key. I don't want a separate method per message, since the key is already handed in.

Before relying on this, I still need to look at every caller. Any caller that really means the payment message has to pass "CompletePayment" itself. A caller that passes an empty or wrong key would have been hidden until now. The title and submit keys stay as they are. A test should open this popup with a key other than "CompletePayment" and assert that m_popup's UIPopup explanationLabelKey.key equals that key. It should also check that a payment caller still shows "CompletePayment".